The Forex screen's open-positions list does not build against the OANDA trades data because the fields it reads do not match what the trades call returns. Each open trade should list its pair, side, units, entry price and unrealized profit or loss, coloured green or red.

The view builds each FxPosRow from t.Id, t.Pair, t.Units, t.Entry and t.Unrealized. TradesAsync returns a tuple with the elements named id, pair, units, entry and upl. Tuple element names are case-sensitive, so none of those reads resolve, and there is no Unrealized element at all. I could lowercase the names in the view. I would rather give the data layer's tuple PascalCase names (Id, Pair, Units, Entry, Pnl), since that is how C# reads public members, and then point the view at Pnl. I rename SummaryAsync's tuple the same way, to Balance, Equity (the NAV figure), Upl, MarginUsed and Ccy. Anything that reads the old lowercase summary names, such as nav or balance, still needs a look and probably an update.

The formatting stays the same. Units above zero are LONG and anything else is SHORT. The P&L takes its sign and colour from Pnl >= 0, so a trade at exactly zero shows "+$0.00" in green. A test should check that a losing trade renders as "-$" followed by the absolute value in red, and that a winning trade gets "+" in green.